Several tests capture what the game writes to standard error, such as sounds played and links opened. Each one swaps Console.Error by hand inside a try/finally. That repeated boilerplate makes the tests harder to read and easy to get wrong. Give the tests one shared way to capture the log.

The more-games test builds a StringWriter and saves Console.Error. It redirects stderr to the writer, clicks the four game buttons, and restores stderr in a finally block. Then it counts distinct "OpenURL: https://" matches in the captured text. The sound-button test in another fixture repeats the same dance around a single "tap SoundBtn" and checks that "btnClick" does not appear. Copying this swap-and-restore everywhere invites a missed finally, which would leave stderr redirected for later tests. So I am putting a helper in the shared test base next to Run and Find. It takes an Action, performs the swap and restore in one place, and returns the captured string.

Here the loop body goes into a lambda, and the regex runs on the returned string instead of log.ToString(). The assertions are unchanged: four distinct URLs, then BackBtn returning to MainMenuScene. A failing action inside the lambda still restores stderr, because the helper keeps the try/finally.